The client-side recoupling code no longer lines up with the shared multiplayer definitions. The recoupling statuses, the model-compatibility condition, the pneumatic-compatibility verdict, the cab-transfer trigger for recoupling, the direction the train runs in, and the packet type used to send recoupling progress to the host have all been renamed in the shared code. The client still uses the old names, so it does not build. The client should follow the current names and keep behaving exactly as before, so that client and server agree on every recoupling stage and message.

The recoupling driver on the client takes up a recoupling the host hands it and stores it in InHand by serial. It then switches on run.Status to approach, prepare, couple, validate the brakes and tug-test. Along the way it reads requester.CurrentDirection to decide whether the run goes in reverse, checks data.Coupling.Pneumatic to decide whether the meeting valves open, asks CabSwitching for a cab change, and reports its book back to the host in a packet. Every one of these touches an enum member that the shared definitions have renamed. The other call sites are already moving: the server checks RecoupleStatus.OpeningValves, the cab-switching code compares against CabTransferTrigger.Recouple, and the special-instruction code compares against TrackDirection.Reverse. This file is what is left.

The mapping is one-to-one. Requested becomes AwaitingAuthorization, ConnectingEndValves becomes OpeningValves, and PipeValidation becomes BrakeValidation. TrainDirection.Reverse becomes TrackDirection.Reverse. RecoupleConditionKind.Model becomes CompatibleModels, PneumaticCompatibility.Compatible becomes Continuous, and CabTransferTrigger.Recoupling becomes Recouple. The progress report goes out as PacketType.CLIENT_RECOUPLE_PROGRESS instead of PacketType.Recouple. I rename the references and do not put aliases or casts in the shared enums. Aliases would keep two names for one stage, which is exactly the drift that causes this kind of mismatch. The server side is already written against the new names.

The comparison where a recoupling is taken up needs the most care. The log line "is taken up here at …" is written only when the incoming status orders strictly after the first stage. That first stage used to be Requested and is now AwaitingAuthorization. This keeps the behaviour only if AwaitingAuthorization holds the same place in RecoupleRules.Order that Requested did. The same applies inside the approach step: the "taken up here" report before driving must still fire at that first stage. I still need to check the ordering table in RecoupleRules rather than assume it. The same goes for whether the enum's numeric values, and so what travels on the wire, are unchanged by the renames.

The valve decision reads the pneumatic verdict in three places. These are the contact report text, the gate before Connect is asked, and ValvesOpen in the brake check. All three must switch together, or the report could say the valves are opening while the connection goes ahead as mechanical-only. The same holds for the four places that compute runsReverse. Measure and the creep logic depend on that flag, so a single stale comparison would quietly measure from the wrong end.

The packet type needs its own check. The name CLIENT_RECOUPLE_PROGRESS suggests a direction-specific packet, not the old shared Recouple type. The host's handler has to be registered for it, or the client's RecoupleBookData would go unanswered. That wiring probably sits in the server's packet dispatch and still needs a look. The condition list also matters: when the host supplies no model condition, the client builds a default one marked Met with data.Model as the detail. The new kind has to match what the host looks for, or the condition would appear twice or go missing.

Tests should pin down a few things. The client builds against the shared code. A recoupling delivered at AwaitingAuthorization is not logged as taken up, while one delivered at any later stage is. Every status the driver switches on reaches the same handler as before, in particular OpeningValves in Prepare and BrakeValidation in ValidateBrakes. With a Continuous coupling the contact report says the valves open, and with any other verdict it says they stay closed. Finally, the progress report arrives at the host under the new packet type and is handled there.